The "dialer" misspelling has spread through the VPN code. The RasDialer local and its StateChanged and DialCompleted handlers in the window's connect button code are all spelled "dailer", and so are other names and comments around the VPN controller. Other identifiers have typos too. The names should be spelled correctly so the code is easier to search and read and new code does not copy the mistake. Connection behaviour must stay exactly the same.

In BtnConnect_Click, the code creates a RasDialer called dailer and wires dailer_StateChanged and dailer_DialCompleted to it. It turns off stored credentials, sets EntryName to VPN_NAME, uses the user phonebook path, builds the credentials from TxtUserName and TxtPassword, and then calls DialAsync. The two handlers only log through ZenDebugger. Nothing is broken. The only problem is the "dailer" spelling. The VPN controller has the same pattern: it passes dailer_StateChanged, dailer_DialCompleted and dailer_Error to Dialer.Initialize, and its comments use the same names. So I fix the spelling across all of these together rather than one file at a time. That way comments and identifiers stay consistent.

In this file the change is a plain rename of the local and the two private handlers. Nothing else in this method changes. The handlers are private and subscribed in code, so renaming them here should not break callers. I still need to check whether any XAML or designer file refers to dailer_StateChanged or dailer_DialCompleted by name, because a leftover reference would only fail at build time. Elsewhere I also fix misspelled names like customLoations, retryAttemtps and ToShortCountrCode. For ToShortCountrCode, the definition and every caller must be renamed together. No test is needed beyond a clean build and a connect attempt that still logs state changes and completion.